The HSV conversion helpers break on two edge cases. A grey colour, where all channels are equal, comes back with a NaN hue from RGB→HSV. Converting hue 360 from HSV→RGB returns black instead of red. Grey should give hue 0. Hue 360 should behave like hue 0. This keeps round trips and UI colour pickers from producing garbage or black swatches.

In RGB2HSV the hue branches divide by deta = max-min. For grey input deta is 0, so every hue branch computes 0/0 and h becomes NaN. The existing comment already admits that the later clamp passes NaN through. The simplest fix is to test for deta == 0 before the max-component branches and set h to 0. That is the usual convention, and it avoids any division. I also keep the exact float comparisons, since max is picked from the same components. HsvcUtil.RGB2HSV repeats the same steps with separate floats, so it needs the identical guard, and its doc comment should say grey gives hue 0.

In HSV2RGB, h is clamped to [0,360] and index = (int)|h/60|. At 360 that index is 6, which no case handles, so the default black Color is returned. Wrapping with % 360 after the clamp maps 360 to 0 and keeps index within the six sectors. I do it after the clamp so negative values never reach the modulo. Tests should pin three things: grey (0.5,0.5,0.5) gives (0,0,0.5); hue 360 at full s and v gives pure red; and (1,0.5,0) round-trips exactly. A Lua-side test of HsvcUtil.RGB2HSV on grey should return hue 0.